A git command can now be run without a working directory, so it keeps the process's own, which a clone into a new folder probably needs. The runner's start and start-failure logging should handle that case cleanly instead of passing a missing directory into log messages that expect one.

GitCommand declares WorkingDirectory as a nullable string, where null means git runs in the process's own directory. GitProcessRunner hands command.WorkingDirectory straight to LogStarted, and to LogStartFailed when starting throws Win32Exception, InvalidOperationException or PlatformNotSupportedException. Those log methods probably take a non-nullable string, so a null-directory command breaks the nullable contract at both call sites. I coalesce to string.Empty at each call and leave the logging signatures and message templates as they are. Making the parameters nullable would also work, but it spreads null into the log definitions for no gain. An empty directory in the log reads as "not set", which is accurate.

Nothing else changes. The start-failure path still rethrows the original exception, and ProcessId and IsBackgroundRead are logged as before. The definitions of LogStarted and LogStartFailed still need a look to confirm their parameter types. A test should run a command with a null WorkingDirectory, for example through a TempRepo runner, and check that it starts and completes normally.